Ship turning and sinking tilt are wrong in size. Right and left turns barely move, and a sinking ship leans far more slowly than intended. Rotation rates should be right for the units the engine expects, so turning feels responsive and the sinking lean looks correct.

Unity's Transform.Rotate with an axis and an angle takes the angle in degrees. The right and left turn methods pass 0.07853982f (π/40, a radian value) times Time.deltaTime. That gives roughly 0.08 degrees per second, which is almost no turn at all. The sinking code does the reverse. It takes -10.0f times MgrSystem.DeltaTime(), which reads as a rate in degrees, and then multiplies by Mathf.Deg2Rad, so the tilt comes out about 57 times too small.

The fix keeps each constant's meaning and converts at the point of use. The turn rate stays written in radians and gets multiplied by Mathf.Rad2Deg. The sink tilt drops its Deg2Rad conversion. I could rewrite the turn constant as a degree literal (4.5) instead, but keeping π/40 makes the fix easier to read. Left turn must stay the exact negation of right turn.

A test should check that one second of turning rotates the ship about 4.5 degrees about up. One second of sinking should tilt it about 10 degrees about its right axis.